When a user buys a permit and goes on to pay, the block they chose at the site is lost. The payment page always gets no block. The chosen block should reach payment so the permit is paid for and issued for the right block.

Both paths that open the payment page in this view model call OpenPayPermitPage with the permit model, Location, Vehicle and EndDate. Both pass null as the last argument. One path runs after building the model and setting SiteId from Location.Id. The other is LoadPayPermitPageFromOutside. The view model already tracks the user's choice in _selectedBlockId, but that value never reaches the payment step. So a permit for a site with blocks is paid without any block. I will pass _selectedBlockId in both calls. I won't set it on the model, because the delegate signature already has a slot for it. Both calls need the fix, or a permit resumed from outside would still drop the block.

For sites without blocks, _selectedBlockId is probably still null, which keeps today's behaviour. Still to check: whether LoadPayPermitPageFromOutside can run when _selectedBlockId is stale from an earlier selection, and how the pay page uses the value. A test should choose a block at a site, go to payment, and check that the issued permit carries that block. It should also check that a site without blocks still pays normally.